Saving an address on the player's address tab goes wrong in two ways. If the company field is left empty, the player is renamed to an empty name. Coordinates typed by hand into the latitude and longitude fields can show on the map but are not the ones stored with the address. Saving should keep the existing name when the company field is empty, and store exactly the point the map shows.

In the company-rename path, the code checks whether comboCompany.Entry.Text differs from Point.Name. The non-empty check only guards copying the text into PlayerNameEntry. AppCMS.Db.Players.UpdatePlayerName and AppCMS.MainWin.UpdatePointsTree still run when the text is empty, so a cleared combo writes an empty name to the database. I will move both calls inside the non-empty branch, so an empty combo renames nothing, and update the comment to match. Dropping the outer inequality check is not needed: it already skips a rename to the same name.

In the map update, the marker and GeoMap.Position move to the new point, but _coordLat and _coordLong are left alone. The address save probably reads those fields, so it can store older values, such as an earlier lookup's, instead of what the user typed. Setting them from point.Lat and point.Lng where the marker is placed makes the shown point and the saved point the same. I still need to check whether other paths also write those fields.

A test should clear the company, type coordinates, run saveAddressAction while closing any message dialogs, and then assert that the stored lat and lon match the typed values and that the name is unchanged.